On the older stages, the item-zone spawner never produces anything when a zone's weight table puts all of its weight on one entry and leaves zeros in front of it. A level-2 zone weighted entirely toward the last item stays empty instead of dropping that item about once a second. Spawning should pick the entry whose share of the table covers the draw, with zero-weight entries never picked and every draw landing somewhere. The full stage loop also needs coverage: spawning, item drift, camera pan, pause/resume and replay.

In CMainLogic, when a zone fires, the code walks the zone's probabillity array while keeping a running total, tprobabl. It instantiates generateitem[i] when prob is strictly greater than the running total and no greater than the total plus that entry's weight. So each bucket is open at the bottom and closed at the top. That breaks at the lowest boundary. A draw equal to the start of the first nonzero bucket matches nothing. If every weight before that bucket is zero, the start is 0. The weights are integers, as the table 0,0,0,0,0,1 shows, so the draw is probably an integer running from zero up to, but not including, the total. With a total of 1 the draw is always 0, so the loop never picks anything and tempobj stays null. The zone produces nothing.

The fix is to make each bucket half-open the other way: prob at or above the running total and strictly below total plus weight. Under that rule a zero-weight entry still can never match, because the interval is empty. Every draw from zero to total minus one falls in exactly one bucket. I would rather correct the comparison than shift the draw by one. Shifting would need to be mirrored wherever prob is produced, and how it is drawn still needs a look to confirm it excludes the upper end. If it could equal the total, the new rule would miss at the top instead, so that is the one edge I need to check before relying on this.

Nothing else should need to change for the selection itself. The later code that handles the spawned object keys off the chosen index. The comment says index 0 is tilted and tagged, while index 5 stays unrotated. That code only ever sees a non-null tempobj now.

The test should drive the whole older-stage loop rather than only the selection. It sets level 2 and registers one zone spanning the camera's x with the all-on-index-5 table. The first clone should be item5. The next one should appear after roughly a second of real time, positioned at a fixed offset below and in front of the camera. Its outline should be hidden while the renamed first item keeps its outline. That zone must never spawn item0. Each frame an item should advance 0.15 in x. Raising the player should pan the camera up, with ItemCamera tracking the camera's rise above its starting height.

Tapping pause through the UI camera should set timeScale to zero, freeze item motion and leave CUVAni not done. Tapping again should finish it. Tapping replay should then bump the HUD die count to 1. It should put the player at the respawn point and the camera about 10 units behind it. It should destroy all spawned items and leave the controller's reset flag cleared. The test should also confirm that no errors were logged along the way.